In the hover-picking code, the variable that holds the result of HitTest is called `dist`, yet it is a hit object that carries a Distance. That makes reads like `dist.Distance` confusing. Give it a name that matches what it holds, with no change in behaviour.

Both the loop over each editable in the part and vehicleHoverHelper store the result of HitTest(ray) in a local called `dist`. They null-check it and then compare `dist.Distance` against minDist. The value is clearly an object with a Distance member, not a distance, so the name misleads. I'll rename the local to `hit` in both places. I'm not touching HitTest's return type or the minDist/closestThisThread logic. The strict less-than comparison, the null early return, and the ref parameters all stay exactly as they are.

This is purely a local rename, so no other file or caller needs to change, and picking results should be identical. I'll look at the rest of this file for other HitTest call sites that use the same `dist` name, since they would probably deserve the same rename. No new test is needed; the existing hover or picking behaviour should stay green.